The banner colour pulse in robomovement's OnGUI divides the Mathf.PingPong result by 1f, which does nothing and makes readers wonder whether a different scale was meant. This is part of a wider cleanup of redundant expressions across the game scripts. The upgrade message should still pulse exactly as it does now.

When the player isn't dead and showMsg is set, OnGUI computes lerp as Mathf.PingPong(Time.time, 1f) / 1f. It then uses that value to blend myStyle's text colour from red to green before drawing UpgradeMsg. PingPong with a length of 1 already returns values from 0 to 1. Dividing by 1f leaves the value unchanged, so it is just noise. The comment above it already describes the intended one-second red-to-green cycle, and it stays accurate once the division is dropped. I considered normalising against the PingPong length in case the length changes later, but no other length is used here, so I'll just drop the division.

The same no-op division appears in deadScript and DragonCaller, and I'm removing it there too. The deadScript comment about lerp peaking at 0.6 and 0.8 stays true, because dividing by 1 never changed those peaks. Behaviour is unchanged, so a test only needs to check that lerp still equals PingPong(Time.time, 1f) and stays within 0 to 1.